Hit_Bomb hides the bomb's renderers in two places, once on hit and once in SelfExplode. Both use loop variables named `mesh` and `mesh1`. These names suggest meshes when the code works with any Renderer, and they make the code harder to read. The names should describe what the variables hold, and behaviour must not change. This matches the tidy-up of vague names across the project.

Both code paths in Hit_Bomb do the same thing. They call RootObject.GetComponentsInChildren<Renderer>() and set enabled to false on each result. The hit path does this so the object vanishes at once while it lives on for the explosion effect. SelfExplode does it before messaging the GameManager. The array is named `mesh` and the loop variable `mesh1`. That is misleading, because the collection can hold any Renderer subtype, not only mesh renderers, and the numeric suffix means nothing. I am renaming them to `renderers` and `renderer`, the plural-collection and singular-element pattern. That is clearer than an index suffix, and it fits the other renames going on, such as `guitextureName` to `guiTexture` and `timetemp` to `startTime`.

The names are local to each block, so nothing outside this file needs to change. A local named `renderer` may shadow the deprecated inherited Component.renderer property, depending on the Unity version. That is legal C# inside this method, but I will check that the compiler accepts it. No behaviour changes. Any test only needs to confirm that every child renderer is still disabled on both paths.